The test suite does not cover connecting with a certificate and a key produced by GenerateKey, or the static CheckSever probe against a server list with nothing listening. Both paths need regression coverage so changes to them cannot break unnoticed.

The existing tests in this class exercise Connect and its failure reporting, which sets an ErrorNo and leaves Connected false. Nothing yet runs the path where the handler is initialised, calls GenerateKey, and then connects using a certificate byte array plus that key. I plan a test that starts a T2Server on port 19407, initialises the handler with Config(19407), and asserts that the key is non-empty. It then connects with a small placeholder byte array and a 3000 ms timeout, asserts Connected, and disconnects. Wrapping the server in a using block ensures it is released even if an assertion fails.

For CheckSever, I take the Configuration from a fresh T2DataHandler, point Servers at port 19408, where no server is started, and pass a 1000 ms timeout. The test should pin down two things: the call returns false, and the out error string is filled in. I am unsure what the "hidden names" in the test name refers to, so the assertions only cover the observable result and the error text.